The registration screen doesn't reliably appear. If home, help or script analysis is on screen, asking for registration leaves the current panel in place and the registration view stays hidden. Leaving help also misbehaves: any path that hides help without first hiding it risks blanking the window or leaving Help highlighted. Registration should always come into view, and leaving help should land on the chosen panel with correct button highlighting.

Today `_helpControl_VisibleChanged` runs on every visibility change of `_helpControl`, showing or hiding. Each time it hides `_webBrowserControl`, `_mainSplittedControl` and `_analyzeScriptMainControl` and marks Help as the active button. Because of that, every navigation method has to hide help before showing its own panel. `ShowMarkets` does this and explains why in a comment. A caller that gets the order wrong, probably the path back to Home after Help, would have its panel hidden again and Help left highlighted. `ShowRegistration` has a separate problem: it only calls `_mainSplittedControl.ShowRegistration()` and never shows that control. So registration is invisible whenever another panel is up.

I could check and reorder every show method, but that keeps a hidden ordering rule that is easy to break. Instead I'll make the handler return early unless `_helpControl.Visible` is true. Help can still appear without its button, through `_mainSplittedControl`, and still take over correctly, while hiding help becomes a no-op. After that, the comment in `ShowMarkets` no longer holds, so it should say the order doesn't matter. `ShowRegistration` then gets the same hide/show sequence as `ShowMarkets`, hiding help, browser and analysis and showing `_mainSplittedControl`, without touching the button styles. Tests should cover opening Help then clicking Home: the home browser is visible, help is hidden, and the Help button is back to white. They should also check that registration from the home page makes the split control visible.